In the cell type editor dialog, three private fields have names that do not match what they hold. `pendingChanges` holds the list of plugin cell type settings behind `ItemList`. `cellEditorOptions` holds the selected `SlotIndex` behind `CellType`. `messageSpread` is the spread control the dialog reads its selection from. The names suggest unsaved edits, an options object and a message grid, so anyone reading the partial class has to stop and work out what each one really is. Please give these fields names that say what they hold, without changing any of the dialog's behaviour.

The `ItemList` property is a thin wrapper over a field called `pendingChanges`. Its setter stores the list and, when the list is not null, casts every element to `IPluginCellTypeSetting` and adds each one's "DisplayName" property to `ItemAlignCombo`. The `CellType` property wraps `cellEditorOptions`. Its setter stores the value, sets the form font to Meiryo UI at 9 points, and then walks a chain of `SlotIndex` comparisons. Each branch puts a localized "ct_CellTypes…" string into the combo text and returns. `Slot21`, the plugin slot, instead takes its text from `PluginSetting`.

Nothing here is broken at runtime. The problem is the names. `pendingChanges` is the loaded plugin settings list, filled from `RalraNo.LoadInputManPluginCellType()`, and has nothing to do with edits waiting to be applied. `cellEditorOptions` holds a single `SlotIndex`. `messageSpread` is the `RalraNo` owner whose `ActiveSheet` supplies the selection and the active cell's value. Because the class is split across several partial files, a reader meets these fields far from any declaration. The wrong names invite wrong guesses, for example that `pendingChanges` might be flushed somewhere.

I'll rename them to `items`, `slotIndex` and `spread`. These line up with the property and type they serve: `ItemList`, `SlotIndex`, and the spread control itself. I could rename the public properties instead, so that `ItemList` becomes something about pending changes, but that would push the misleading name outward to callers. Changing private fields keeps the change internal to `CellTypeEditorForm`. I'll keep the code structure exactly as it is. The long if-chain in the `CellType` setter could become a switch or a lookup table, but mixing that in would make a pure rename harder to review. It would also risk changing which branch wins.

The renames must be complete across every partial part of the class:
- the field declarations, wherever they sit;
- the lazy load in the method that reads `GetSelectedCellType()`, the plugin substring search, and the `ItemList = …` assignment;
- the display-name matching loop that assigns `PluginSetting`;
- `GetSelectedCellType()` and its use of `ActiveSheet.SelectionCount`.

Any occurrence I miss is a compile error, so the build is the first check. Some comments in the other partial files still describe the list by the old name, for example "treated as a plugin type whenever pendingChanges exists". Those probably need rewording too so the prose matches the code. Other files outside this class may also touch these fields, and that still needs a look.

Edge cases are those of the existing logic, and I'm leaving them untouched:
- A null list skips population in the `ItemList` setter and skips the plugin search.
- A list element that is not an `IPluginCellTypeSetting` throws on the cast.
- `Slot21` relies on `PluginSetting` being assigned before `CellType`, as the comment above that branch says. The calling code already assigns `ItemList`, then `PluginSetting`, then `CellType`, and that order must survive the edit.

A test should pin current behaviour so the rename is seen to be neutral:
- Assigning `ItemList` with a few plugin settings fills `ItemAlignCombo` with their display names in order.
- Assigning each non-plugin `SlotIndex` to `CellType` sets the matching localized text and the Meiryo UI font.
- Assigning `Slot21` after `PluginSetting` shows that setting's display name.
- The active cell's value is still passed to `InitializeCellType` when there is one.